Deleting an entry from the first mode reference list through the parent's DeleteChild fails. It throws "The object to be deleted is not a child of the given parent." and the entry stays in the list. Deleting all children with null also leaves those references behind. Both cases should remove the references.

Right now DeleteChild checks Introduction and then Annotations. Anything else, including an element of FirstModeRefs, goes to the else branch and gets an ArgumentOutOfRangeException. The comment there admits the object has already been marked deleted by then, so the caller ends up with an inconsistent state. With a null argument ("delete everything"), FirstModeRefs is never touched. The same gap exists for reference lists in several sibling classes, so I'm applying one pattern throughout. For each list I add a block that runs on null or when the list contains the object cast with `as`. It calls the list's DeleteChild and returns early only for a non-null object, except for TailoringRefs, whose block always returns.

I put the new block after Introduction and before Annotations. That way the null case still falls through and clears Annotations, and the throwing else stays attached to the Annotations check. The else comment talks about mode references in general, so it needs rewording to refer only to the second reference. Tests should check three things. Deleting a FirstModeRefs element removes it without throwing. Null clears FirstModeRefs along with Annotations. An unrelated object still throws.